The 自动换算 (automatic conversion) command on the ration page does nothing useful today. The automatic conversion form and its rule checks are written against members this program's workspace and items do not offer, such as a tender document and quota objects, so the feature cannot be opened on our rations. I want to select rations, run 自动换算, see what the rules find, and on OK have the found conversions applied to the rations' lines as a single undoable step. This matters because users otherwise apply these routine factor conversions by hand, one ration at a time.

Right now the form reads `workspace.CurrentTendDocument` in `Init` to feed the selector and in the double-click handler. The rule checks in `AutoHsHelper` read `ele.Element.QdQuota`, `GcQuota`, and a `GclName` on the quota rows returned by `根据当前行获取定额列表`. These names come from a tender-document and quota model. This program's `IDocumentWorkspace` and `XmItem` probably do not expose them, because our items have `CurrentProject`, `ParentXm`, `Name` and `MC`. So I need to remap the reads rather than add shims that pretend a tender document exists.

The mapping I intend is as follows. The selector gets `CurrentProject`. In the 物量 rule, "the bill" becomes `ParentXm` and "the quota name" becomes the ration's own `Name`. The 电力变压器油 and KV lookups read `MC` instead of `GclName`. The skip condition keeps its shape: an element is skipped only when the code fragment is absent from 物量, the bill is set, and neither name mentions 配电变压器安装. A null `ParentXm` therefore means the element is not skipped, which matches how a null `QdQuota` behaved before. The voltage regex stays uppercase-only, as its comment says.

The double click opens the fee dialog only for a `GczbsTDD`. That class stands for a grid tender document, and a project here is never one. I still test `CurrentProject` against it, casting to `object` first, because testing `is` between unrelated types probably draws a compiler complaint. The branch then simply never runs for our projects. I keep the doc comment on `WorkSpace` consistent with that.

For applying conversions I considered letting the helper edit `XmItem` lines directly. The page owns the undo history, though, and this shared code cannot reference the page. So the helper gets a static `RunConversion` delegate, which the page sets when it opens the form. `DoAutoHsAction` runs `AutoHsInspect` over the form's elements and keeps those with a `Def == 1` row that has a `GroupName`. It returns false with no step when none are found. Otherwise it hands the rations to the delegate with a per-ration callback. That callback multiplies each row line's `SL` by the number after the last ×, renames the line when `CrHsMc` is set, and returns a log text listing the distinct conversions. If a group name has no ×, `LastIndexOf` gives -1 and the whole name is parsed. That usually fails, so the quantity is left alone. Parsing uses the invariant culture so "1.1" reads the same everywhere.

Other pieces have to come along. The form needs `AutoHsElements`, settable and never null, so the page can hand its elements in. It also needs its layout method wired to the handlers it already has (selection change, the tree's draw, style and editor events, and the four buttons), plus node get/set handlers that read and write a catalog node's `TagInfo` field by column name. Setting happens only when the property is writable and the value's type fits. The filter item needs the group, characteristic and value fields the rules fill in. The page side adds the `自动换算` action, and the 补录 dialog and grid-document stubs need to exist for the form's references.

A test should pin down several behaviours. A row with `Def` 1 and group "人工数量×1.1" multiplies that line's quantity by 1.1 and leaves a log naming the group once. A run where no row qualifies returns false and records no step. A set `CrHsMc` renames the line. The 物量 rule treats a bill or ration name containing 配电变压器安装 as not skipping. A lowercase "kV" name makes no voltage comparison.